In the V4P Chinese chess move handling, a capture performs a check for whether the captured piece is an enemy 将 (general) and stores its owner's index in a local, but nothing ever uses it. The dead code should go, so the capture path is clear and easier to maintain.

When a move kills a piece, the code inside the moveAndKill branch first tests whether hitGrid.Piece is a V4P_ChinesePieceBase of type 将 owned by someone other than the owner of Model.currentSelected's piece. If it is, it assigns hitPawnId from the owner's index, and that local then goes out of scope unused. After that come KillEffect and Model.Network_MoveChess. The block has no observable effect unless the as-cast fails. It probably stands where general-capture handling was meant to go, or was left behind when that logic moved elsewhere. I could finish it, but I don't see anything here that would consume hitPawnId, so I'm deleting the block instead of guessing at behaviour.

I need to be careful not to change what happens. The condition reads hitGrid.Piece and Model.currentSelected.Piece, so I still need to confirm that the casts and reads have no side effects before calling the removal a pure cleanup. If the enemy piece is not a V4P_ChinesePieceBase, the as-cast gives null and reading .type throws. Removing the block also removes that exception, and KillEffect and Network_MoveChess would then run where they did not before. Apart from that, both calls stay in the same order with the same arguments. A test should capture an enemy 将 and an ordinary piece and check that the kill effect and the network move still happen exactly as before.